The shared sprite draw routine used across the engine is getting one more boolean option on every call. This game's HUD code (the type icons, the blinking icon selector and the shield/power meters) still calls it the old way, so it will not build once that lands. These draws should keep exactly the look they have now, so they need to pass the value that keeps today's behaviour. While this file is being touched, the `using` directives for engine namespaces it no longer relies on should be dropped, so its real dependencies are clear.

Right now every HUD draw in this class goes through `draw` with fourteen arguments. The type icon uses an alpha of 1.0 when selected, or `normal` otherwise, at depth 3 and tinted by `mul`. The selector pulses its alpha and reverses direction at 0.4 and 1. In `drawMeter`, `shielMeterBkg` is drawn at depth 4. Then, if `e == 1`, `redMeter` is drawn as a full bar at 4.1 and the method returns early. Otherwise `powerMeter` is drawn with its x-scale set to `e`. The sprite draw signature is growing a trailing boolean, so each of these calls needs one more argument.

I'll pass `false` explicitly at each call site. I'm not relying on a default value. The other option would be to change nothing here and let a default cover it, but writing the value out makes each HUD draw say which mode it wants, and it won't quietly change if the default ever does. `false` should be the value that matches what these calls do today. I still need to confirm that against the new parameter's meaning in the engine. The two meter paths both need the flag: the early-return red bar and the scaled power bar. Otherwise one case compiles and the other doesn't. Any other callers of this draw method in other files need the same update, and that is handled separately.

Before I remove the `rendering`, `animation`, `collision` and `roomgrid` usings, I have to check that nothing left in the file uses a type from those namespaces. That includes whatever type `typeIcons`, `iconSelector` and the meters are declared as. If they live in `rendering`, removing that using would break the build. The tests I care about are that the project builds, and that the HUD looks the same as before. In particular, the meter should show a scaled bar for partial power and the full red bar only at full power.